After this tables object is disposed, it stays subscribed to the GeometryManager. It keeps being held in memory and keeps rebinding its tables whenever the tower is replaced. Also, the instance never records that its application data has been loaded. Disposal should fully detach it, and that state should be marked once loading is done.

The constructor first loads the lists of sections, materials, spec codes and bolts through InitializeTableApplicationData. It then subscribes GeometryManager_PropertyChanged to TowerGeneratorApplication.Current.GeometryManager.PropertyChanged. Dispose only unsubscribes Context_PropertyChanged, and its comment says so openly. The application-level GeometryManager therefore keeps a reference to every disposed instance. It also keeps calling its handler, which rebinds tables that are no longer shown.

The fix is to add a matching unsubscribe in Dispose and update the comment. That is more direct than having the handler check whether the instance was disposed. I also set _hasBeenSet to true right after InitializeTableApplicationData. It probably guards logic that should run only once the lookup lists exist, and its other uses still need a look. Setting it before the subscription means any tower-change event arrives with the flag already true. A test should dispose an instance, replace the tower, and check that no rebinding happens. It should also check that the flag is set after construction.